In VisitLocationQuest, some local variable names are terse or misleading. The goal-filter lambda calls its parameter `go`, which reads like a GameObject, and the added interactable is named `i`. Rename them so the quest-goal setup code says what it holds, with no change in behaviour.

Right now the filter over the `VisitLocationQuestGoal` objects found in the scene uses a lambda parameter called `go`. By Unity habit that suggests a GameObject, but it is a scene goal being matched against `VisitLocationQuestType.goals` by name, ignoring case. In the same lambda the inner parameter is `goal`, so `goal` and `go` sit side by side and are easy to mix up. I'll rename the outer one to `sceneGoal` so the scene side and the data side stay clearly apart. Further down, the `Interactable` added to each goal's GameObject is held in `i`. That works, but it reads like a loop index, so `interactable` is clearer. It also matches the handler name `interactable_OnInteractableEvent`.

This is only a rename. The filter condition, the `Targetable` radius and the event subscription all stay the same. The nearby `Targetable t` and the loop variable `g` could get the same treatment, but I'm keeping this to the two confusing names. There is no behaviour to pin with a new test. The code just has to compile, and quest goal matching should behave the same as before.